On the weather banner, each of the five daily fish is meant to appear black until the player has caught it and white once it has been caught. That tint does not always take effect. Some of a fish's sprites can stay at their default colour, so an uncaught fish can look caught, and a fish caught later does not reliably turn white. The banner should tint every sprite of every daily fish to match its caught state, whether or not that sprite is currently showing.

In several places GameLogic tints the daily fish shown under weatherBanner's child 7. For each slot i it looks up fishesCaptured at dayCompatibility[i]. It then collects the SpriteRenderers under that slot's first child and sets each to Color.black when the value is '0', or Color.white otherwise. The lookup uses GetComponentsInChildren<SpriteRenderer>() with no argument, and by default Unity leaves out components on inactive GameObjects. Any fish sprite that is inactive at that moment, probably because the banner or the slot has not been shown yet, keeps whatever colour it had before. When it becomes active later it shows the wrong state.

The simplest fix is to pass includeInactive as true in every one of these lookups, so the tint applies whether or not the sprite is visible right now. I could instead re-run the tinting whenever the banner gets activated. That would split the logic across more places, and any path that enables a sprite without running it would bring the bug back. The loops are small, so setting colour on inactive objects costs almost nothing. All four occurrences need the same argument, both the black branches and the white branches. If even one is left alone, the mismatch can still happen on that path, for example when a fish is caught while its sprite is hidden.

The test for the climate's daily fish should do more than check the sprite name under weatherBanner/7/{i}/0/0. It should also check that the colour is pure opaque black, RGBA(0.000, 0.000, 0.000, 1.000), while the fish is uncaught. That pins the tint to the state a player sees when they reveal the banner.